The A101 tests each build their FM35 funding fixture by hand. Every one spells out the FM35Global, then a learner with LearnRefNumber "FM35LRN1", then its list of learning deliveries. Only the single delivery changes from test to test. The repeated nesting makes the tests hard to read and hides the detail each test is checking, which is the aim sequence number, the delivery values and the periodised payments. Each test should state just its FM35 delivery and get the same funding model as today. Test behaviour and assertions must stay exactly as they are.

At present, at least two A101 tests build a full FM35Global fixture inline. The first is the one whose delivery has ProgTypeNullable 33 and an employment status. The second is A101PaymentsAreNullWithoutFundingDataAndZeroWithoutTheAttribute. Each builds a Learners list holding one FM35Learner with LearnRefNumber "FM35LRN1", whose LearningDeliveries list holds one FM35LearningDelivery. The two tests differ only in that inner delivery. The first has AimSeqNumber 1, a LearningDeliveryValue with AgeAimStart 19 and FundLine "19+ Adult Skills", and OnProgPayment and AchievePayment periodised values. The second has AimSeqNumber 2 and only an AchievePayment value in Period1. The rest is boilerplate around that delivery.

The class already uses small fixture helpers such as Learner, Delivery, Status, Context, Data and Fm36(string learnRefNumber). So the natural fix is one more private static helper that takes a single FM35LearningDelivery and wraps it in the FM35Global, FM35Learner and list structure. I will hard-code LearnRefNumber "FM35LRN1" inside it, because every caller builds its ILR learner as "FM35LRN1". That keeps call sites as just the delivery. I could mirror Fm36 and take a learnRefNumber argument, or accept several deliveries, but no current caller needs either. I can widen the signature later if a test needs another learner or several FM35 deliveries.

The main thing to watch is that the learner reference still matches. The model builder probably joins ILR learners to FM35 learners by LearnRefNumber. If the helper's value drifted from the learner the test builds, the tests would silently lose their funding data. The "payments are null without funding data" test depends on that join working for aim 2 and finding nothing for aim 1, so the string must stay identical. A second point is that each test must still get its own fresh list and objects. Building them inside the helper on every call keeps tests isolated.

Nothing outside this test file needs to change. The fully qualified DC.ILR.ReportService.Models.Fm35.LearningDeliveryPeriodisedValue type name stays at the call sites, since the periodised-value list is still built there. I'll put the helper beside Fm36 so the fixture builders sit together.

As for what pins this down, the existing assertions are the check. The first test should still render OnProgPayment and AchievePayment into the 25A-101 sheet. The second should still report null payments for the aim with no FM35 data and zero for the missing attribute. If both pass unchanged, the new helper produces the same fixture the old inline code did. I won't add new test cases, because this is a refactor of test setup, not a change in behaviour.